A freshly created Bluetooth BR/EDR segment acts as if its defaults were user edits. On the first non-forced ApplySettings, it pushes every default setting to the instrument as CONF:SRW:BT: commands. A new segment should send nothing until the user actually changes a value. That keeps traffic minimal and avoids overwriting instrument state with unrequested defaults.

Both constructors of BtBrEdrSegment call ResetSettingsChangedFlags and then SetDefaultValues. The comment says SetDefaultValues sets the changed flags, because it goes through the property setters. Running it after the reset therefore leaves every default marked as changed. That is why a non-forced ApplySettings sends the defaults. The comment even admits this: the flags are only clear if the setters do not fire, and they do fire. The fix is to swap the order in both constructors, so SetDefaultValues runs first and ResetSettingsChangedFlags runs last. The second constructor also adds measurements before this step, and the swap keeps it after those calls. I will update the comments to say the reset must come last.

Making SetDefaultValues bypass the setters would also work, but it would duplicate field handling. Resetting last is simpler. A forced ApplySettings should still push everything. A test should create a Bluetooth segment through CaptureSegmentFactory, clear the recorded commands, call ApplySettings(false), and assert that no command starts with CONF:SRW:BT:. Other segment types probably have the same ordering, so they still need a look.